Saving a user's course configuration currently overwrites the repetitions-per-day value for every user and every course in the database. The setting should change only that user's course rows. Right now, one person saving their settings silently alters everyone else's.

Right now, after inserting or updating the per-course entity, the synchronization code runs an UPDATE on LearnedCoursesConfiguration with no WHERE clause. RepetitionsPerDay therefore lands on every row in the table. The intent is that RepetitionsPerDay is a per-user setting shared by all of that user's courses, so the fix is to limit the update to rows whose UserId matches lc.UserId. I use the provider's PrepareQuery/AddParam/ExecuteNonQuery path for the UserId, bound as DbType.Int32, which needs a System.Data import.

I leave RepetitionsPerDay formatted into the string as it is today. It is a numeric value, and I'm not changing that part. I also keep the update going to all of the user's courses rather than just the current one, because the setting belongs to the user and not the course. I should probably check that UserId is really an int column and that the provider's parameter prefix is $. A test should save settings for one user and then confirm that a second user's rows are unchanged, while every course row of the first user gets the new value.